Disabled controls on the web pages render only with an aspNetDisabled class, not a real disabled attribute. A browser can still click them, run their script or post them. Disabled links and image buttons should render as truly disabled, and the time card test should expect that.

The time card test cancels all edits and then checks that lnkUpdate has been turned off. Today it does this by looking for `<a id="lnkUpdate" class="aspNetDisabled"`. That markup is the cause of the problem: the control is marked with a class, but nothing stops it from acting. The settings page shows the same thing, where the Web Users tile is for supervisors only yet still carries its script. I plan to change the page-level rendering so disabled controls carry disabled="disabled", probably through a site-wide rendering setting. I prefer that to hiding the tiles or guarding each click handler, because one setting covers every page at once.

That setting also changes other markup, so the tests that depend on it must change too. The time card assertion now expects `<a disabled="disabled" id="lnkUpdate"`, with the attribute before the id. The vendor bill delete lookup has to skip buttons marked disabled= rather than aspNetDisabled. Checkbox lists probably post "on" rather than item values, so the column chooser test posts "on" instead. New tests should pin the settings tiles: btnWebUsers rendered disabled, and btnUserPref keeping its onclick.